The tutorial test in MiscTests carries its own private copy of the card-drag helper. That copy is identical to the one in BattleTests, which presses on a card, moves the finger upward, and lets go. Two copies can drift apart, and then one suite would swipe cards differently from the other. I want a single drag gesture that both test classes use, with the tutorial test's behaviour unchanged.

MiscTests has a private static Drag(Vector3). It turns the card's world position into a screen point through UICamera.instance. It presses there and runs three frames. It then presses six more times, each step 50 pixels higher, advancing a frame after each. Finally it releases and runs three more frames. BattleTests has a method with the same summary and the same body, and it is private too. The tutorial loop calls Drag on the first non-empty UICommandAttack when the deck is not locked. Keeping both copies means any change to timing or distance must be made twice.

I'll delete the MiscTests copy. I'll make BattleTests.Drag internal and point the tutorial loop at BattleTests.Drag(card.transform.position). I could pull the helper into a new shared utility class, but BattleTests already owns it, and widening its access is the smallest move. Both classes probably sit in the same test assembly, so internal is enough. I still need to check that nothing else in MiscTests calls the old Drag. No new test is needed. The existing tutorial test should still reach MainMenu within its 600 limit and see all four tutorial messages, which shows the shared gesture still drives the tutorial battle.